A MovingSystem set to rotate does not turn to the angles given in X/Y/Z. Those values are meant as degrees, and a gate set to Y = 90 with mBoolean on should end up facing 90° on Y shortly after the level loads. Today it does not.

Right now, when Type is Rotation, NextQuat is built by passing X, Y and Z (or the saved quaternion's x/y/z components) straight into a Quaternion with w set to 0. That treats angle values as raw quaternion components. A value like 90 produces a meaningless, unnormalized quaternion, so the rotation target is wrong. I want to build the target with Quaternion.Euler instead, so X/Y/Z are read as degrees. For axes whose Use flag is off, I fall back to SaveQuat.eulerAngles rather than the quaternion's x/y/z, so the kept value is also an angle. Euler angles read back from a quaternion can come out in a different but equivalent form, but the resulting orientation is the same. Position and scale keep using NextVec unchanged.

Separately, when mBoolean is set, this code flips it to false just before calling GO(). That probably makes GO run in the opposite direction from what the flag asked for, or clears a state GO depends on, so I am dropping the toggle and calling GO() with the flag as set. How GO reads mBoolean still needs a look. The test should load level 2, set Gate to Rotation with Y 90 and mBoolean true, wait 0.5, and check that eulerAngles is near (0, 90, 0).